The controllers are cluttered with single-use locals that only hold a handler's result before it is returned, or that hold a result nobody reads. This is noise, and it may trigger unused-variable warnings. Action bodies should be lean and uniform across controllers, with no change in behaviour.

In FornecedorController the GetAll action awaits `handler.Handle(query, cancellationToken)` into `cond` only to pass it to `Ok`. The Post action awaits `handler.Handle(command, default)` into `fornecedor` only to return it. Neither local does anything. Other controllers share the pattern: `result`, `r`, `cond` or `clientesVarejo` are returned right away. Some locals, such as `isSuccess` or `var r` in command endpoints that return `OkResult`, are never read at all, which is probably the source of the compiler warnings.

I am inlining the awaited call into the return or into `Ok(...)`. Where the value is unused, the call becomes a bare `await`. I keep the `await` and do not return the task directly. That keeps the async signatures, the exception behaviour and the status codes exactly as they are. The Post action here still passes `default` as the token, and I leave that unchanged. Existing endpoint tests should still pass. A test should confirm that GetAll still wraps the handler output in a 200 `Ok` and that Post returns the handler's `Fornecedor`.